Cancelling a recharge or consumption order has two problems. First, the Redis coupon send queue for each affected coupon is cleared and refilled while the cancellation is still being processed. If the database commit then fails, the queue holds a stock figure that does not match the data, and coupons can be over- or under-issued.

Second, when a member's gift money is kept in a separate gift account, the lifetime totals are adjusted wrongly. TotalPay drops by too little, and the gift reduction is not applied where the gift account is reversed.

Cancellations should leave the coupon queues and the lifetime totals consistent with what was actually saved.

In the coupon-restore part of the cancellation, the code loops over the activity logs for the bill. For each coupon it computes the rebuilt stock as `item.Quota` minus all sends plus this order's sends. Right there in the loop it calls `KeyDelete` and `ListRightPush` on the `SendConponMQ:{comp}:{id}` key. All of that happens long before `_UnitOfWork.Commit()`. If the commit returns false, the method returns "009902", but the queue has already been reset to a value that assumes this order's coupons were returned. Redis is not part of the unit of work, so nothing rolls it back.

I'll collect the computed stock per queue key in a dictionary while looping. Then I'll apply the delete-and-push only after the commit result is 1. A dictionary keyed by the cache key keeps the current behaviour when the same coupon is touched twice: the last computed value wins, just as the last push did before. I'd rather do this than try to undo the cache on failure, because an undo would have to know the previous list contents. If the cache write itself throws after a successful commit, the database is still correct. The queue would then be stale until the next rebuild, which seems probably acceptable.

For the account totals, the main account block currently always does `TotalPay -= changeMoneysum - changeGiveMoneysum` and `TotalGiveMoney -= changeGiveMoneysum`. That is right when the gift money is mixed into `Money`. When `IsGiveMoney` is set, the gift is reversed in its own block against `memberAccount.GiveMoney`, so `changeMoneysum` should probably not include the gift part. Subtracting `changeGiveMoneysum` from it there understates the TotalPay reduction.

So under `IsGiveMoney` the main block should reduce TotalPay by the full `changeMoneysum` and leave TotalGiveMoney alone. The gift account block then reduces TotalGiveMoney by `changeGiveMoneysum`, clamped at zero like the existing clamps. I still need to check that the gift block only runs when `IsGiveMoney` is true. Otherwise the mixed case would have the gift subtracted from TotalGiveMoney twice.

Tests should pin down several things. A failed commit must leave the `SendConponMQ` keys untouched. A successful commit must leave each affected key with exactly one value, for example 72 for a quota of 100 with 30 sent, 2 of them from this order. When `IsGiveMoney` is true, TotalPay should fall by the full money change and TotalGiveMoney by the gift change, each once. When it is false, the existing split should hold. Both totals should stay at or above zero when the reversal exceeds them.